The game can only be played with keyboard and mouse. Someone with a gamepad cannot turn the camera or build and fire bombs. The pad should do both. Its D-pad and left stick should turn the camera at the same rate the keys do, and its A button should build a bomb and then fire it. The headless simulator should also be able to plug in a pad and drive its buttons and axes, so this can be tested.

Today the simulator's command switch in Program handles keys, mouse buttons, mouse moves and scrolls, but nothing for a controller. Probably the game's input code also reads only keyboard and mouse. I need two new simulator commands. One is "pad <name>", which plugs in a named device. The other is "axis <axis name> <value>": everything before the last space is the axis name, and the last argument is the value, so an axis like "joystick 1 LX" survives the split. Whatever Input class backs the simulator needs PlugPad and SetAxis, and the game's camera and bomb logic need to read the pad as well as the keys. That part still needs a look in the other files.

The test should pin down the rates. Holding joystick button 11 for 60 frames should turn the camera from 0 to 50 degrees. After the stick at -1 for 60 frames, it should be 100. That is the same 50 degrees per 60 frames, so the stick is not a separate speed. Then I steer the stick toward the first live figure, computing frames from the yaw difference wrapped into 0–360, and press button 0. The score should rise. Once a "Bomb(Clone)" appears, a second button 0 press should fire it, and after 1.4 seconds it should be inactive. A fixed random seed keeps the spawns stable.